In the detailed list view, clicking a row for a subfolder does nothing, while clicking a file row tries to navigate into it as if it were a folder. Clicking a non-empty folder should open it, and file rows should be left alone, so users can browse down the tree.

OverViewDetailedListView_OnMouseLeftButtonUp handles the ".." row by going up to its ParentItem. Every other row passes through a guard that returns early unless the item is of type File with a non-zero Size. That check is inverted. Files get treated as navigation targets, and folders, the only rows it makes sense to step into, are ignored. The doc comment states the same wrong rule, so the comment and the code agree with each other but not with the intent. In FileSystemItemTypeEnum, Folder is its own value, separate from File and Drive. A folder's Size is the total of its subtree, so an empty folder has Size 0.

The fix is to compare against Folder in both the guard and the comment, and leave the Size == 0 skip in place so empty folders still do nothing. I am not widening the check to include Drive rows. The PARENT_DIR row is handled earlier, so the new check does not touch it. A test should confirm three things: a non-empty folder row changes the current folder, a file row does not, and an empty folder row does not.